In the built village scene, pressing Space near the villager does not reliably open the dialogue. The talk zone is not wired to the dialogue manager the scene creates. Talking should show the villager's lines one at a time and hand control back when the conversation ends.

Right now the scene builder creates the DialogueManager on the manager object with its box and text and throws the returned component away. The DialogueHolder on the Talk Zone gets only its dialogueLines, so its dMan field is never set by the builder. Whatever the holder does to reach a manager at runtime is left to chance or to a lookup I would rather not depend on. The simplest fix is to keep the reference that Add returns and assign it to h.dMan in the holder's setup lambda, next to the lines. The scene then states its own wiring, and nothing depends on search order. I do not add a scene-wide lookup.

The holder lambda becomes a block so it can set both fields. The village tests should check the full flow. PlayerNear is true beside the villager. After Space the box is active with "Ahoy, little rocket." The rocket cannot move and its state reads "Sleep". The villager's NPCMovement is frozen. Later presses step through the lines and then close the box and restore movement. A paused UIManager should keep the current line in place.